The settings menu's navigation setup names the equalizer switch's key-navigation component with the vague local `slot` in both platform branches. Anyone reading or changing this keyboard/gamepad wiring has to guess what it holds. It should have a clear name, and behaviour must stay exactly the same.

In this part of SettingsMenu, the code checks DeployManager tags. For "PC" or "PC_Japan&Russia" it takes the UIButtonKeys component from EqualizerSwitch and points its selectOnRight at ManualAccSwitch's UIButtonKeys. Every other build points it at VibrationsSwitch instead. Each branch declares its own local called `slot`, which says nothing about what the variable is. "Slot" also sounds like some inventory or layout concept, not the equalizer's navigation keys.

I'll rename it to `equalizerKeys` in both branches and keep everything else as is. Hoisting the GetComponent call above the if would remove the duplication, but that changes the structure. A pure rename keeps the behaviour identical and trivially reviewable. The locals are scoped per branch, so nothing clashes with the later WP8 block. No test needs to change. The only thing worth checking is that right-navigation from the equalizer still reaches the manual acceleration switch on PC tags and the vibration switch on every other build.